The color-picker wrapper works, but it is harder to read than it should be. Delegates are wrapped in explicit constructor calls everywhere. The window position is saved by reading the form's bounds twice and rebuilding a point by hand, and that same block appears in three places. Two comments are also misleading. One describes m_Original as if it held a different set of items than m_Modifier, when it is really a snapshot of the colors at opening that cancel uses to restore them. The other refers to a "pairs" parameter that does not exist. I want this tidied up with no change in behavior.

Today the class builds its picker form lazily through a property that calls LazyInitializer.EnsureInitialized with an explicitly constructed Func wrapping CreateForm. Event wiring in BindEvents, UnbindEvents and SetCurrentColor constructs a new ConfirmColorEventHandler or EventHandler around each method before adding or removing it. When the picker opens while already displayed, and again in OnConfirmColor and OnCancelColor, the code remembers where the window sits. It does this by reading ColorPickerForm.Bounds, taking X, reading Bounds again, taking Y, and assembling a Point into m_Location. In the opening method a Rectangle local is declared up front just for that.

Nothing here is wrong. It is just noisy, and the noise hides what matters. The triple-repeated position block is the clearest case. A form's top-left corner is exactly what its Location property returns, so reading Bounds twice to rebuild that point adds nothing. I'll assign ColorPickerForm.Location directly in all three places and drop the Rectangle local. I considered folding the three assignments into one helper. Each is a single line once simplified, and the confirm and cancel handlers then read almost identically anyway, so a helper would add indirection without saving anything.

For the delegates, I'll use method group conversion: pass this.CreateForm straight to EnsureInitialized, and use += and -= with this.OnColorChanged, this.OnConfirmColor and this.OnCancelColor. The one thing worth checking is removal. It still works, because delegate equality compares target and method rather than instance identity, so a freshly converted method group unsubscribes the handler that BindEvents attached. The event types are fixed by the events themselves, so the compiler picks the same delegate types the explicit constructors named. The generic argument on EnsureInitialized stays explicit, which makes the Func type unambiguous.

The comments need correcting so they match the code. m_Original is assigned from e.Clone() at opening, while m_Modifier receives the picked colors and feeds ConfirmFunc. OnCancelColor passes m_Original to CancelFunc. So the comment should say it is a copy that keeps the items' colors as they were, for cancel, and not that it holds a larger set. The summary on SelectionChangeProcess mentions "pairs", but its parameter is colorMap, so I'll rename that reference.

Edge cases to watch: in OnConfirmColor and OnCancelColor the position is read before IsDisplaying is cleared and events are unbound, and that order stays the same. The form is still alive at that point, and any later reset of m_Form comes after the read. In the opening method, the branch that reads the current location runs only when IsDisplaying is true, so a live form exists there as before. SetCurrentColor still detaches OnColorChanged only while displaying, so setting CurrentColor programmatically does not echo back as a user change. No other file should need changes, since no signatures move.

Tests should cover three things. First, after confirm or cancel, reopening the picker places it where the user left it. Second, calling SetCurrentColor while displayed does not fire OnColorChanged, and after confirm or cancel no handler remains attached, so later form events reach nothing. Third, cancel hands CancelFunc the colors captured at opening, while confirm hands ConfirmFunc the modified set.